When a fight ends and the game loads back into the map, the main HUD does not come back. It is torn down with the fight scene, so the player has no main menu after every battle. The main form should reappear whenever the game returns from a fight to the map.

Right now CFightManager sends the game back with WL.GameManager.DoLoadLevel(E_GameScene.GameScene) once the fight is over. Nothing then brings the main form back. The comment I'm adding says the main screen is deleted along with the fight scene. So after the level load, UIHandle.MainForm is left hidden. The fight tests' Dispose step waits for CFightUI.Instance to be null and for UIHandle.MainForm.Visible to be true, and that can't happen without this fix.

I'll hook Unity's OnLevelWasLoaded on the manager. It reacts to the scene actually finishing its load, not to the moment the load is requested, so the form isn't shown and then wiped by the scene switch. I only want this for the fight-to-map transition. So I'll check that IsFighting is false, that CurrGameStatus.BeforeScene is Fight, and that SceneStatus is GameScene. Other level loads, such as login to map, are left alone. I'll have to make sure CurrGameStatus is already updated when this callback runs. The test should end a fight with the 11-0 packet and assert the main form is visible again.